The needle-trap tests in the item test class build their own trap: they instantiate the trap prefab, put it at a hand-chosen depth in the first field, and switch it on. That checks a setup the game never makes, so a trap that StageManager places wrongly, or does not place at all, would go unnoticed. The tests should use the trap exactly as the game sets it up on a real stage, and should reach it the way a player does, by steering.

Today both needle-trap tests call StartRace() and then a local PlaceTrap helper. It loads "AwakenNeedleTrap" from Resources, places it in the running lane at a given z (0 for the fall test, 15 for the hit-once test), parents it to Fields[0] and activates it. The fall test then just waits: the player is standing in the needles with no input and should go Normal, NeedleTrap, FallDown. Nothing here proves StageManager puts a trap on the course, or where it puts it.

My plan is to start stage 2, whose first field holds a needle trap placed by StageManager, and take it with Assert.Single over Fields[0]'s NeedleTrapItem children. The Single is deliberate: it fails if placement adds no trap or more than one, so I do not quietly pick the wrong one. Stage selection needs StartRace with a stage number. RideTestsB has its own copy of that today, so it probably has to move to the shared GameTest base rather than be duplicated here. The real trap sits left of the lane, not under the player. So the fall test must steer into it: drag left by -100 for 0.6 seconds, then let go. The trap's own logic makes a racer with no input fall. The ResultTests steering code could use the same Drag helper, which also belongs in the base.

The hit-once test calls OnHitCharacter directly, so the trap's position does not matter there. It only needs the placed trap. The fall test should still pin down the exact state sequence and that trap.ExistCharacter holds for the player.